In the ТЭП breakdown, the mode that is supposed to collapse floors does not do so. Each floor still gets its own row. Floors are dropped only under None. Section mode should group spaces by source, object and subobject without splitting them by floor, so that the section view totals each object across all of its floors.

The breakdown builder drops the floor from the grouping key only when mode is TepBreakdownMode.None. Every other mode, Section included, keeps the floor in the key. The result is one row per floor of each object instead of one row per object and subobject. The comment above includeFloor has the same None wording, so the comment and the code at least agree. The choice of mode is simply wrong. I change the condition to check for Section and reword the comment to match. Floor mode still keeps floor and drops Object and Subobject. None now keeps all four components, which fits the "any other mode keeps all four" comment.

Any caller or UI that relied on None collapsing floors needs a check. Tests should confirm three things. Section produces one row per source, object and subobject across several floors. None produces one row per floor. Floor mode still merges objects and keeps floors.